When a trigger's OnTrigger handler emits another event, that nested emit clears the shared emit cache while the outer emit is still looping over it. The outer pass then stops early or runs the wrong triggers. Emitting events from inside trigger handlers should work correctly at any depth, and ordinary non-nested emits should still reuse a list and not allocate on every call.

Right now the emit method fills `mCacheEmitList`, a single shared field. It adds the triggers whose `TriggerCond` passes when an `eventDesc` is found, and otherwise adds the whole list `ls`. It then calls `OnTrigger` on each entry, walking up to an `imax` taken before the loop. If a handler emits again, the nested call clears that same list and refills it. The outer loop still uses its old `imax`, so it reads past the end of the list the nested call left empty. The existing comment only warns callers not to nest, and handlers clearly do nest.

I'll have each pass take the cached list for itself. It copies the field into a local, sets the field to null, and works only on the local list. A nested call finds the field null and allocates its own list. When a pass finishes, it clears its list and puts it back in the field. In the common non-nested case the list is reused and nothing is allocated. With nesting, the inner list is stored back first and the outer list overwrites it afterwards, so one list is simply dropped. That is acceptable. I chose this over a stack or pool because it is simpler. A test should emit from inside `OnTrigger` and check that every outer trigger still fires exactly once.